When an order is paid partly with customer credit and partly in cash, the change and the final payment entry ignore the credit. The change comes out too small, or as none at all, and the recorded payment amount is the full order total. Change should be worked out from what is still owed after credit. When no change is due, the recorded payment should be that remaining amount, so the cash register matches what the customer actually hands over.

Right now troco is pedido.TrocoPara.toDecimalUs() minus pedido.getValorTotal(). Take an order of 42.30 with 10.00 of CreditoUtilizado and TrocoPara of 50.00. The customer only owes 32.30, so the change should be 17.70, but the code gives 7.70. When troco is not positive, the final MovimentoBLL.efetuaPagamento call records getValorTotal() as the amount paid through formaPagamento, and that counts the credit twice. I'll compute one value for the amount still owed: the total minus CreditoUtilizado, using the credit only when isGreaterThanZero(), so a zero or negative credit changes nothing. Both the change calculation and the non-change branch of the payment will use that value. Computing it once keeps the two in step and leaves the order total alone, because the discount and surcharge check against ValorTaxa and the coverage check against FinanceiroOnlyAtivos still need the full total.

The coverage check stays on getValorTotal(). Whether the credit already shows up among the active financeiro entries still needs a look. If it doesn't, the check still lets the payment through, which is what I want. Tests should cover several cases. With no credit, the change must stay the same. With credit plus TrocoPara, the change must be TrocoPara minus (total minus credit), and the payment must record TrocoPara. With credit and no change due, the payment must record total minus credit. A negative CreditoUtilizado must be treated as zero.